While the first-visit camera fly-by plays, the main screen is hidden, yet a text input field on it can still hold focus. That hidden field swallows every key, so Space cannot stop the fly-by, and other game shortcuts do nothing. Separately, code reading the current engine event during GUI drawing does not get that pass's own event, so a single key press can seem to repeat: the section grid may toggle more than once. A hidden field should take no keys, and one press should act once.

Today the `Event` property hands back a used event whenever the stage's focus is an input `TextField`, and otherwise returns `_current`, the event the interface is handling. `SendKey` likewise sends a key down the focused object's parent chain whenever that object is on the stage. Neither looks at visibility, so a field left focused under a hidden "main" keeps capturing keys. I'll add an `IsShown` helper that walks the object and its parents and returns false as soon as one is not `Visible`. Both the `Event` guard and the `SendKey` focus branch will use it. With a hidden focus, keys fall through to each movie and then the stage. I prefer this to clearing focus when something is hidden: the field keeps its focus and works again once it is shown, and hiding can happen anywhere, so there is no single place to hook.

Within OnGUI, returning `_current` can hand a caller an event other than the pass's own. That is probably why one key press is seen more than once and the grid flips twice. So when `UnityEngine.Event.current` is non-null I return it, and I keep `_current` for callers outside OnGUI. The visible-input-field case still returns the used event. Tests should pin down three things: while the fly-by runs, "key Space" stops it, shows main, and enables the controls; two presses of Keypad0 end on "enabled" and then "disabled"; and the test helper that starts a new player now skips the fly-by with Space.